The server logic files have piled up using directives for namespaces they no longer touch: attachment and temp stores, state machines, Intune, encryption helpers, reminder and aid entities, and alias lines for types nothing references anymore. The clutter hides what each file really depends on. It keeps these files coupled to assemblies they don't use, and it makes name clashes and IDE warnings more likely. Strip the stale imports from this logic file, as part of the wider sweep, with no change in behaviour.

This file's header imports many namespaces: SelraNia.Common.AttachmentStores, TempStores, Intune, Server.Data.Admin, Server.Data.Logging, Shared.StateMachines and Shared.EncryptDecrypt. It also pulls in the AssociationalTemplates, TopSql.Reminders, Aid and Intune entity namespaces, plus explicit aliases for AttachmentStoreFactory and FTPAttachmentStore. As far as I can tell, nothing in the body resolves a name through any of them anymore, so they are dead weight. I plan to drop exactly those and keep everything the code still needs, such as NPoco, NetSqlAzMan, JobScheduler, Calculations, the static AdminModal import and the Messages alias.

The real risk is not type names, because a missing type simply stops the build. The risk is extension methods and overloads. If a removed namespace supplied an extension method, the call fails to compile, which is easy to catch. If a remaining namespace offers a different candidate, resolution could quietly switch to it, so I want to check any extension calls on shared types. The reverse can also happen: trimming imports can expose or remove ambiguities. Some sibling files in this sweep need new aliases such as User, Field and DbType to pin the intended type. This file keeps its Messages alias for the same reason, and I should watch for new ambiguity errors here too.

The same cleanup runs across DocLogic, the dashboard data classes and the admin console. The whole solution has to build together, not just this project. For verification I'd want a clean build with no new errors or warnings and the existing test suite passing unchanged. Since no executable code is touched, any behavioural difference would point to a changed overload binding.